AirChipItemList.Init can be called with a null Item and an explicit itemid, but it still throws a null reference when it shows a shop entry or adds the chip's star display. Chips given only by id should show their shop details and stars just like chips given as a full item, without crashing the list.

Init already has a null branch that takes itemid when no PBItem is passed. Two later steps skip that resolved id and read Item.item_id directly. The first is the isShop lookup through ExlDataMgr.Item.GetRowById. The second is PlaneStarsManager.AddPlanStarsByChipId at the end. With a null Item, either one throws, so an id-only call only works as long as neither step is reached.

The fix is to use ItemId in both places. This is probably the value the null branch resolves from either Item or itemid, though I should confirm it is set before the isShop block. I won't add null guards that skip these steps, because that would hide the shop row and the stars for id-only chips. The CanMakeAir check still takes Item itself, so I'll narrow the summary comment to say that only that path may still need a non-null Item, and I'll check separately whether CanMakeAir handles null. A test should call Init with a null Item, a valid itemid and isShop set to true, and confirm that the shop row and stars match the ones for the equivalent PBItem.